The navigation node decides whether to react to ticks, mouse buttons, cursor movement, keyboard keys and space mouse input by comparing its current run state against the state that means "running". The run state system now names that running state differently, so the navigation node's checks no longer match it. Navigation must again respond to input and tick updates, including the label fade, whenever the node is running. It must stay completely inert while paused or stopping, as it does today. Otherwise the main way of moving through a scene stops working.

Every entry point in this node begins with the same guard: if `CurrentRunState` is not the running value of `RunStateSystem.RunState`, return at once. That guard sits in `Update`, in `Tick`, in the window manager button down, button released and move handlers, in both space mouse handlers, and in the keyboard press and release handlers. The comment in `Update` states the intent. Ticks can still arrive while the node is paused or stopping, and in those states the node does nothing, not even the label fade. Today all of these guards compare against `RunState.Active`.

The run state enum now uses `Started` as the value for a running node, which is probably part of a wider renaming in the run state system. Each guard in this class has to compare against the new value. If the old name is gone, the file does not compile. If it still exists with a different meaning, the node silently ignores all input while running. Neither is acceptable for the main navigation component.

I considered folding the repeated checks into one helper such as an "is running" property, because the same condition appears about ten times. That would make the next rename a one-line change. I am keeping the edit to a direct substitution, though. It keeps this change narrowly about matching the new state name, and it leaves every guard's position and early-return behaviour exactly as it is, so there is no chance of altering which handlers run when. Factoring the condition out can be done separately.

Edge cases hold as before. `Tick` checks the state and then `Update` checks it again; that redundancy stays harmless. The move handler only records cursor movement during an active drag, and the keyboard handlers compare against `MomentanSwitchKeyCombination`. All of that logic is unchanged and sits behind the guard. I still need to search the rest of the project for any other comparisons against the old running value. That includes other node types, remoting code under `IRemotable`, and anything that sets the state on this node. If something still writes the old value, navigation would never count as running. I also need to check that the transition into `Started` happens where `Active` used to be set.

A test should drive a navigation node through its lifecycle. In the started state, simulated ticks, a button down, move and release sequence, a key press and a space mouse event should each have their effect, such as a camera transform change or a mode toggle. In the paused and stopping states, the same events should leave the transform and the label state untouched. That pins down both halves of the comment in `Update` against the new state name.